For string-typed ranges, a missing (null) bound is not treated like an empty one. A range whose bounds are null, or one null and one empty, is not dropped as empty, and a null bound is not replaced by the default the way an empty bound is. Null and empty should behave the same.

The range-building code decides whether it is handling text by testing `from is string` or `to is string` on the runtime value. A null reference never matches `is string`, so when TType is string and a bound is null, every string branch that tests that bound is skipped. The check that returns null when both bounds are blank only compares each bound to "". Likewise the "convert empty to default" steps never run for a null from or to. The null then travels on as if it were a real value.

I will key the branches on `typeof(TType) == typeof(string)`, which does not depend on the value being non-null. The combined check will use string.IsNullOrEmpty on both bounds. The casts stay valid because a null cast to string is fine. One behaviour does change. If TType were object and a caller passed string values, those branches would no longer fire. The callers probably use concrete types, but that still needs a look. Tests should cover (null, null), (null, ""), and ("", null) returning null for a string range. They should also check that a single null bound gets the same default as an empty one.